The movement code in TranslateAsset, and the same pattern in the popup and confirm button scripts, is hard to read. Every position update goes through throwaway single-letter variables (a float or int named v, l, s, k, q and so on) that are set once and used once. The meaning of each step gets lost, and in one method the names u and v are even reused for unrelated values. I want these position updates rewritten so their intent is obvious at a glance. Movement, clamping, and the popup's hide and restore positions must behave exactly as they do now.

In TranslateAsset's update logic, each of the four directional branches does the same thing. It computes the new coordinate into a float, copies MoveAsset.transform.position into a Vector3, writes the float into one component, and assigns the vector back. If the result has reached the limit (not below maxlimit when moving up or left, not above minlimit when moving down or right), it repeats the dance with the limit value. The branches use sixteen opaque one-letter names. The down branch uses p, m, n and r, and the right branch reuses u and v, which already mean something else in the up branch. The logic is fine; the naming obscures it. Unity does not allow assigning to transform.position.y directly, so the copy-modify-assign form has to stay. Only the extra scalar temporary is noise.

I'll collapse each update to three steps. First, copy the position into a Vector3 called position. Second, set its component from the current coordinate plus or minus scrollspeed. Third, assign it back. The clamp uses a Vector3 called clamped and writes maxlimit or minlimit directly. Each branch is its own scope, so reusing position and clamped across the if/else-if blocks compiles cleanly. I could factor this into a helper taking an axis and a sign, but that is a bigger restructuring. It would also tangle with the existing quirk that x shares the y limits. Here I want a behaviour-preserving rename, not a redesign.

The comparisons must stay exactly as they are. The strict < and > tests inside a negation mean a value landing exactly on the limit is also rewritten to the limit, which is harmless. The documented example also has to hold: y at 1.98 with step 0.05 and maxlimit 2.0 ends at 2.0. The same cleanup applies in ButtonPopUpScript.TransitionScene, where sliderbox goes to y -100 and AllButtons to x -100. It also applies in ButtonConfirm, which restores AllButtons to x 0 and sliderbox to y -0.34 in two places. Those used int or float temporaries. Writing the literals straight into the float component gives identical values.

A test should pin down the clamping. Start at y 1.98 with scrollspeed 0.05 and maxlimit 2.0, move up, and expect exactly 2.0. Do the same for down to minlimit and for both x directions, using the shared limits. Also check that the other two coordinates are untouched after each move. For the buttons, opening then confirming should leave AllButtons at x 0 and sliderbox at y -0.34.